The disk cleanup reports wrong results and gives up too early. If an old minidump can't be deleted because it is in use or access is denied, the remaining dumps in the folder are not processed. A temp folder that holds a single unreadable subfolder is skipped entirely. The "freed" total also includes files whose deletion failed. Cleanup should work past these individual failures, and the reported space should count only files that were actually deleted.

Right now the minidump loop iterates over `*.dmp` files older than 90 days. For each one it adds the file length to `totalFreed` and then calls `File.Delete`, with a single `catch` around the whole loop. So the first dump that can't be deleted aborts the loop, and its size has already been counted. The per-folder cleaner has the same shape. It enumerates the whole tree with `SearchOption.AllDirectories` inside a try/catch that returns 0, so one inaccessible subdirectory anywhere discards the entire listing. Inside the loop it adds `fi.Length` to `freed` before `fi.Delete()`.

I'll give the dump loop its own per-file try. Inside it I read the length into a local, delete, and only then add the length and write the log line. In the folder cleaner I'll do the same reordering: capture the length, delete, then add. For the listing I'll write a small recursive helper that catches per directory, so an unreadable subfolder is skipped and its siblings and parent files are still collected. I prefer that to wrapping the lazy enumerator, because a failure in the middle of enumeration would still cut the list short. A trailing part of the method that probably deals with empty directories is left alone. A test should check two things. First, a locked or denied file doesn't stop its siblings from being deleted. Second, an unreadable subdirectory doesn't prevent cleanup of the other files. In both cases the returned byte count should equal the sum of the files actually removed.